When the Sage 22 refresh fails, for example on a wrong company path, a bad login or an error while reading records, the local customer and sales-transaction tables are left empty until a later refresh succeeds. The failure also leaves the local database connection and the Sage workspace open. I want a failed refresh to keep the previous customer and transaction rows exactly as they were. Both connections should be released whether the refresh succeeds or fails. An empty Sage ledger should refresh cleanly rather than erroring. Users rely on those tables for the direct-debit run.

Today RefreshSage22 opens an OleDbConnection inside the try block. It immediately runs "Delete * from tblCustomers" and a second delete on the transactions table. Only after that does it create the SDOEngine, add a workspace and call Connect. Each delete commits on its own, so anything that throws after them leaves both tables empty. That includes the Connect, CreateObject, or any read or insert in the two loops. The catch block only shows a MessageBox and returns false. The comment above the deletes describes exactly this. Also, the connection and the workspace are declared inside the try. Close and Disconnect run only at the end of the success path, so an exception leaks both.

The fix I want is to make the delete-and-reload atomic. I begin an OleDbTransaction right after opening the connection and attach it to objCmdCreate. I also pass it to both cmdInsert constructors; OleDb requires every command on a connection with a pending transaction to carry it. The commit goes just before the success-path Close. If anything fails, the transaction is never committed, and closing the connection rolls it back, so the old rows survive. I considered reordering the code instead, connecting to Sage first and deleting only once the data is read. That still leaves a window where a failing insert midway through the loops gives a half-filled table. The transaction covers both cases and keeps the structure of the method intact. I still update the comment above the deletes so it states the new behaviour.

To guarantee cleanup I move the connection and the workspace declarations above the try. The workspace starts as null, and a finally block closes the connection and disconnects the workspace when it was created. On success the existing Close and Disconnect calls still run, and then the finally runs them again. Closing an OleDbConnection twice is harmless. Whether calling Disconnect on an already-disconnected SDO workspace is tolerated still needs a look. If it is not, the success-path Disconnect should go. The catch keeps its MessageBox and return false, and the finally runs after it.

The empty-ledger case also bothers me. Both loops are do/while after an unchecked MoveFirst. On a company with no customers or no transactions, the body reads fields from a recordset with no current record. That would now roll back the entire refresh rather than just fail. I capture MoveFirst's result as hasCustomers and hasTrans and guard each loop with it. MoveFirst on these SDO objects probably returns a bool indicating whether a record was found. That is worth confirming against the type library. If true, an empty ledger produces empty tables and a committed, successful refresh.

Nothing outside this method should need changing. The signature and return values stay the same, and frmMain.SendStatusMessage is still called as before. The Access provider behind GVSEPA.StrCon has to support transactions across deletes and inserts. Jet and ACE do, but the long run of inserts inside one transaction is worth watching for lock limits on large ledgers.

A test should pre-populate both tables, then force a failure after the deletes, for instance with a bad SagePassword. It should assert that the original rows are still present and that the connection ends up closed. A second case should use a Sage dataset with no customers and no transactions, and assert the method returns true with both tables empty. A normal run should still replace the rows and commit.